The my-roles screen code no longer compiles. Two calls use named arguments that don't match any parameter: the star-up red-dot check and the per-star equipment frame setup. The project needs to build again, with the red-dot icon and the star frames on the hero list behaving as before.

In UIMyRoles, the red-dot check for star-up passes the hero ID as `iParameter1:` to `RedDotMessage.IsSetRedDot` with `ERedDotInfo.WarriorSkill`. Each star frame calls `UIItemFrame.SetWarriorEquipInfo` with `showBtn: 4`. Neither name probably matches the declared parameters, so the compiler rejects both calls. From the current declarations, the intended parameters appear to be `iGetIndex` and `ClassEffects`. I still need to confirm that passing 4 as `ClassEffects` means what the caller wants and isn't just the value left over from `showBtn`.

Other callers in the project drop the names and go positional. I keep named arguments here because both calls skip earlier optional parameters: a null first argument in one and a trailing `true` in the other. Switching to positional would force me to spell out every default in between and would be easy to misalign. I only rename the labels, and the values stay the same. For checking, the build must pass, `icon4` must still show for heroes flagged for star-up, and each `Sprite_n/ItemFrameObj` must still render its star equipment.